The Lantenix hotel source has accumulated hard-to-read code in the cancellation-policy and info-encoding paths. Variables named cbkav1, cbkav2 and serilizeLantenix1 say nothing about what they hold. Converting a literal zero through Convert.ToInt32 and building a temporary string only to return it add noise. Anyone reviewing how a room ends up labelled "Non Refundable" or "Free CLX until …" has to decode the intent from long LINQ expressions. Please make this code self-describing and trim the needless ceremony, without changing any behaviour, output strings, dates or encoded values.

In the search-response handling, after the cancel penalties are built, the code decides a room's CnxPolicy in two steps. It first collects every cancelData entry whose FromDate is on or before today and whose Amount is non-zero, into cbkav2. If any exist, the room is "Non Refundable" and expiryDate is today. Otherwise it looks for the first entry whose ToDate is on or after today with a zero Amount, into cbkav1. That entry's ToDate becomes the expiry and the label "Free CLX until dd/MM/yyyy", and if none exists it falls back to non-refundable and today. The logic is sound, but the names hide it. I'll rename cbkav2 to chargesInForce and cbkav1 to freeCancellation so the two branches read like the business rule they implement.

I'm deliberately not restructuring the date handling. Each expression splits a date on '/' and rejoins the first three parts with '/'. That is odd, but pulling it into a helper or swapping in ParseExact could change parsing in subtle ways, for example when a value carries a time part after the third segment or when culture settings differ. For a readability pass I keep those expressions exactly as they are. The Count() > 0 check on the list and the Where(...).FirstOrDefault() form also stay. Rewriting them as Any() or FirstOrDefault(predicate) would be equivalent, but it goes beyond what is asked and makes the change harder to verify by eye.

The smaller cleanups are mechanical. In the deadline-based branch, NmbrOfNights gets Convert.ToInt32(0), which is just 0, so I assign the literal. EncryptInfo and GetInfo each declare infoString as string.Empty, overwrite it with the concatenation, and return EncryptDecryptData.Encode of it. Passing the concatenation straight to Encode gives the same input string, so the encoded output is unchanged. I need to keep the separators, the "yyyy-MM-dd" format and the "|supplierdeadline" suffix character for character, because whatever decodes these values downstream probably splits on '|'.

In the GetFileDetails handling inside Book, the serializer local is called serilizeLantenix1, which suggests a numbered sibling rather than its purpose. I'll name it serilizeFileDetails, matching the GetFileDetailsRQ/RS audit files next to it. I'll keep the existing "serilize" spelling used elsewhere in the file so the naming stays consistent. The Replace of the XML declaration and the audit paths stay untouched.

All of these are locals or private method bodies, so nothing outside this file should need updating. I'll still search the project for the old identifiers in case something like a commented block or a partial class refers to them. The EncryptInfo and GetInfo signatures don't change.

A test should pin the behaviour that must not move. For cancelData with a charged entry already started, CnxPolicy must be "Non Refundable" and the encoded expiry must be today. For only a future-ending free entry, the label must read "Free CLX until" plus that ToDate in dd/MM/yyyy, and the expiry must match. With neither, it must fall back to non-refundable and today. The edge case to cover is an entry whose FromDate or ToDate equals today, since both comparisons are inclusive. A round-trip on EncryptInfo and GetInfo output should confirm the decoded strings are identical to before.